The filter on PagingData is exposed as FilterData, but the paging type now names this property Filter. Every business component that builds or reads paging searches, including the month and year spec lookups here, has to use the new name so that the solution compiles again and stays consistent.

In this component, three searches build a PagingData with an object initializer that sets FilterData. The first sets a MonthSpecTitleFilter with IsSummaryApprovedComponent true. The second sets an EmpYearSpecFilter for one employee, with Year_From and the other bound both set to the given year. The third filters by a single specCode over a list of employee numbers. The filter property on PagingData is being renamed to Filter, so these initializers stop compiling. The fix is a plain rename at each site. The filter values stay exactly as they are, so the searches return what they returned before.

I could keep FilterData as an obsolete alias that forwards to Filter. That would leave two names for the same state, though, and every other component is moving to Filter: gate, employee, user, shift and person searches, plus code that reads paging.Filter and writes it back. I'd rather do a clean rename. Afterwards the whole solution should build, and a search for remaining FilterData uses should come back empty. The existing search tests should still pass, and they are enough to show nothing changed in behaviour.